The design console's enum selection grid only works for enums whose values run 0 to N-1 in order. For any other enum, such as `BlendWeights`, pressing a name writes the wrong value and the wrong button shows as selected. Pressing a name should always yield that name's value.

`AddEnumSelectionGrid<T>` unboxes `selected` to int and uses that as the grid index. It casts the pressed index straight back to `T`. Button order comes from `Enum.GetNames`, so this only lines up when each value equals its position. `BlendWeights` appears to use 1, 2 and 4. With those values, pressing FourBones hands back 2, which is TwoBones, and a selected TwoBones highlights the third button. The `(int)(object)` unbox also throws for enums whose underlying type is not int. I will map position to value through `Enum.GetValues`, finding the selected index with `Array.IndexOf` and returning `values.GetValue(i)`. This avoids the int unbox and matches the name order, because both lists come out sorted by value.

There are edge cases. A `selected` that is not a defined value gives an index of -1. I still need to check how `DesignConsoleSelectionGridControl` handles that. Aliased values will select the first matching name. The nullable overload probably makes the same assumption and needs a look. A test should press FourBones and OneBone on a `BlendWeights` grid and check that the exact value arrives.